In install mode 1, any downloaded file whose extension is not in the viewer list opens in its associated program. Only .exe, .ps1, .bat and .lnk are held back. Other runnable types like .cmd, .vbs, .msi, .js or .hta still launch directly. They should be held back the same way as the current four.

When GrobalInfo.InstallMode is 1, the current code lowercases currentExt and compares it against four literals. If none match, it calls RunDownloadFile(item) and returns. The problem is that the exclusion covers only .exe, .ps1, .bat and .lnk. Many other extensions Windows will execute or interpret pass straight through to the associated program: .cmd, .com, .scr, .msi, .vbs, .js, .wsf, .hta, .reg, .jar, .url, .appref-ms and similar. Adding more chained inequality checks would become unreadable, so I'll check membership in an array of extensions instead. A static HashSet would also work, but on a click path an inline array is simpler to read.

Behaviour for a null currentExt stays as before. Contains(null) is false, just as null != ".exe" was true, so RunDownloadFile still runs. Lowercasing keeps the match case-insensitive. Contains relies on System.Linq, which I need to confirm is imported. Excluded types fall through to whatever follows this branch, probably the same path .exe takes now, which still needs a look. A test should confirm that .cmd, .VBS and .msi are not passed to RunDownloadFile, while an ordinary extension like .pdf still is.